In the THJ service, saveInspectItem takes a parameter called `items`, which holds a JSON string. The name reads like a collection, and the method also has a deserialized list of items, so the signature misleads readers. It should be clear which value is raw JSON and which is the parsed list.

Right now saveInspectItem(string gid, string items, string userNo) passes `items` to JsonConvert.DeserializeObject<List<QsItemThjItem>>. That produces `list`. It then sets UpdateBy on each item, saves them in one UseTran call through SaveItems, and returns the list. Inside the method, `items` is the text and `list` is the objects. A caller reading only the signature could think they pass a collection. The same kind of naming cleanup is going on elsewhere: the log record `m` in the controllers, `usearno`, `daa001` in getItem, and ResetUpdate on the GetByPid route.

I'll rename the parameter to `itemsJson`. That keeps the name tied to its format. The type stays string, and I won't overload the method with a list version, because that would change what callers see. The behaviour stays the same. The one thing that could break is a caller using a named argument `items:`. I still need to search for that. Controllers probably pass the value by position. No new test is needed beyond the existing save path still deserializing and saving the same way.